The shared utility class is hard to read and maintain. Colour and character-kind codes appear as bare numbers even though named values exist for them. The yellow colour constant is misspelled. The overloaded `equal` helpers have a fourth parameter oddly named `I5` next to a real `i5`. An output parameter carries an input-style name. A few spots do redundant casts or create throwaway objects. I want this cleaned up so the code says what it means, with no change in behaviour, so later edits to colours and character-width logic are less error-prone.

The class declares named colour slots as public readonly ints: LIGHTGRAY is 1, BACKCOLOR 2, DARKGRAY 3, BLACK 4, YELOW 5, RED 6, GREEN 7, BLUE 8. The constructor ignores them and fills brush_ox with literal indices 0 through 8. The character-width code does the same with kind_code results. form_length compares against 3. The masking routine tests 1, 2, 3 and 4 to choose between a half-width "*" and a full-width "＊", and skips an extra char for 4. A reader has to hold the mapping in their head, and a renumbering would silently break these sites. The misspelled YELOW makes the names look untrustworthy.

I'll index brush_ox by the colour names. Slot 0 presumably maps to WHITE; I still need to confirm that WHITE exists and equals 0. Slots 9 and 10 have no names, so they stay as literals. I'll also rename YELOW to YELLOW. It is a public field, so I need to search the project for any reader of YELOW; none is expected, but a miss would break the build.

For the kind codes I'll use HALF, FULL, KANA and SURROGATE. This only preserves behaviour if HALF is 1, FULL 2, KANA 3 and SURROGATE 4, so I have to check those definitions. The masking logic must keep its exact grouping. HALF and KANA produce "*", FULL and SURROGATE produce "＊", and only SURROGATE advances j a second time for the low surrogate. In form_length, "KANA > w_kind returns w_kind" must still hand back the raw kind for the lower codes, which again depends on the numbering. I considered an enum, but the existing ints are already public and used as plain ints, so naming the literals is the smaller, safer step.

The `equal` overloads name their fourth parameter I5, right beside i5. That compiles but reads like a typo, so I'll rename it to i4 across the string, char and int families. Only a caller using named arguments would notice; that is probably nobody, but it is worth a grep. In form_position_sub the ref parameter i_length is overwritten before it is read, so o_length matches the naming convention. Its semantics stay the same.

A few expressions need tidying. In the check-digit routine, the inner (char) cast before OR-ing with 0x30 doesn't change the value, since the result is cast to char anyway. Re-casting c1, already a char, before ToString is noise as well. The next-character helper can return the incremented char directly without a temporary. In the process launcher, a Process is constructed and then immediately overwritten by Process.Start. I'll drop the allocation and assign the result directly, leaving the using block and the WaitForExit condition as they are. Process.Start can return null when no new process is started. The existing using-plus-wait code has the same exposure, and I'm not altering it here.

Tests should pin down that nothing observable moves. Brush colours per index should be identical, including slots 9 and 10. form_length should return the same values for half-width, kana, full-width and surrogate input. The masking output should be the same for mixed strings containing surrogate pairs. form_position_sub should return the same index and length. The check-digit and next-character results should match on digits, letters and boundary chars such as '9' and 'z'. The `equal` overloads should keep the same truth tables at every arity.